Frames raised without a timestamp, such as those from a camera, a screen capture or a generator, never reach the remote peer, because the RTP sender drops any frame that has no timestamp. Such frames should get a timestamp when they are raised, so that they are sent.

Right now RaiseFrame sets OutputFormat from the first buffer when needed and then passes the frame on with whatever timestamp it carries. Sources like cameras and screen capture leave Timestamp at -1, so the frame goes downstream unstamped and the RTP sender later discards it. My fix is to stamp these frames in RaiseFrame itself. When Timestamp is -1, I first fill SystemTimestamp from ManagedStopwatch.GetTimestamp() if that is also -1. I then keep the first such system timestamp as a per-element base and compute Timestamp with MediaFrame's CalculateTimestamp, using that base, the frame's system timestamp and OutputFormat.ClockRate.

This only works when the clock rate is known, so I skip stamping when OutputFormat is null or ClockRate is not greater than 0. A frame that already has a timestamp is left alone. Frames that carry a SystemTimestamp but no Timestamp keep their capture time rather than the time of raising. I store the base in a field that starts at -1 and is never reset, so timestamps stay monotonic across the element's whole life. A test should raise unstamped frames some time apart and check that the first one gets timestamp 0 (assuming CalculateTimestamp returns zero for equal system timestamps) and that later ones advance in line with ClockRate. It should also check that a frame which already has a timestamp keeps it unchanged.